The health hearts drop out in the wrong order. At 50 health the second heart disappears instead of the third, so the HUD shows a gap rather than shrinking from the end. Also, hits taken after death keep re-running the death handling. Hearts should vanish last-to-first, and death should trigger only once.

Right now ControlaVidaInterface hides health4 at 75, then health2 at 50, then health3 at 25, then health1 at 0. So at Vida 40 the player sees health1 and health3, which leaves a hole in the row of hearts. The fix is to swap which heart each middle threshold hides, so 50 hides health3 and 25 hides health2. I'll also update the summary comment, whose example becomes Vida 40 leaving health1 and health2. I'm keeping the threshold-by-threshold structure and not reworking it into a loop, because the only problem is the mapping.

In the damage method, Vida <= 0 calls Morreu on every hit at or below zero. The existing comment says that appends another line each time. Guarding with Vivo makes death fire once, presumably because Morreu clears Vivo, though I should confirm that. A test should check which hearts are visible at 75, 50, 40, 25 and 0, and that a second lethal hit doesn't call Morreu again.